On Mono, an invalid user memory name still gets saved. After entering one in the user memory grid, the error message appears, but the typed text comes back afterwards and is kept. The invalid name should be cleared on Mono, the same way it already is on Windows.

Today the name validation, in the handler that calls showUMNameErrorMessage, sets cell.Value to "" when checkUMName reports a problem. On .NET that is enough, because the cleared value is what later reaches CellEndEdit. Mono commits the editing control's typed text only after CellValidated, so the bad name overwrites the cleared value. CellEndEdit then sees it on the bound UserMemory. CellEndEdit already turns a null Name into string.Empty. I'll widen that same condition so it also blanks the name when the edited column's HeaderText is Msg.名称 and checkUMName(tmpUm.Name) returns a non-empty message.

Scoping the check to the name column matters. Without it, editing the value or comment column of a row would run name validation there too. Otherwise this could wipe a name through some other path, so that still needs a look. Validating in CellEndEdit rather than reordering events avoids relying on Mono's commit order.

I'll also extend the comment at the cell.Value = "" spot to say CellEndEdit clears the name on Mono. A test should type an invalid name into the name column and then check that the UserMemory's Name ends up empty after the edit. A second test should check that a valid name, and edits to the other columns, are left unchanged.